Several menu behaviours are wrong. With a randomized island saved as the chosen game, the splash should end in Settings, but it goes on to load the game scene. Picking a second colour in the showroom stacks it on the first wherever the mask is only partly opaque, instead of painting over the car's original look. Quitting from the host's "quit" command has to save prefs and then really close. The Instructions camera should keep the tilt and turn it was placed with. Choosing an offline mode after an online game should restart the game.

In the splash scene, `PlayIntroSound` checks `GUISettingss.showsettings` and loads "Settings". In the same branch it then loads `GUISettingss.Game[GUISettingss.selectionGame]` whenever the About scene isn't needed. That second load overrides the first, so a randomized island (saved as `Game` = 1) never ends up in Settings. The fix is to load the game scene only when settings aren't being shown. The ModifyTerrain coroutines that call `SceneManager.LoadScene("Settings")` keep looping afterwards, so I'm adding a `yield break` after each of them too.

The showroom paints through `ModifyTexture` straight onto `carTextures`, which already hold whatever colour was applied last. A mask pixel of 1 hides this. A fractional mask value does not, because the new colour is mixed with the old paint. Before painting, I restore the texture from `mainSprayText` so every colour is blended onto the original. I prefer this to changing `ModifyTexture`'s arithmetic: the original copy already exists for colour index 8 and above, and reusing it keeps one source of truth.

Quit is a loop problem. `GUINavegation.OnApplicationQuit` cancels the quit so that `SavePrefs(true)` can log and save, and `SavePrefs` then calls `Application.Quit` itself. That raises the same message again, which cancels again. I'm adding a flag so the second pass goes straight through. The host's "quit" command also has to run a short stretch of frames, because the follow-up quit arrives with a frame. `Program`'s fallback at end of input should go through the same command rather than calling `Application.Quit` bare. The test already expects the music pref to persist after `Engine.Reset`, and it now has to reach `Engine.Quitted` through that path.

The Instructions camera and the mode grids need code I still have to look at. `InstructionsCameraControl.x` and `y` should probably be seeded from the camera's starting rotation instead of zero. Choosing an offline mode from a `FINISHED` gamestate should leave `GUINavegation.gamestate` as `RESTART`. Alongside this, the chase camera in `CameraControl` turns `Quaternion.LookRotation(velocity)` into an angle. When the car is nearly still, or only falling onto the spawn, that direction is meaningless. I'll use the velocity flattened onto the ground, and fall back to the car's own yaw below a small threshold. The `Wheel` splash access gets a null check. `GetPath` should start from `Application.persistentDataPath`, so platforms not listed don't write to a bare file name.

Edge cases:
- Angles compare through `Mathf.DeltaAngle`, because a tilt of -5 reads back as 355.
- The showroom check must use a pixel whose mask is exactly half, so the blend is distinguishable from both full paint and no paint.
- Clicking the same swatch row twice is what moves red to blue.

For tests, I'm extending existing ones rather than adding fixtures:
- **Splash:** set `Game` to 1, reload Splash, run 5.5 seconds, and expect "Settings".
- **Showroom:** set one mask pixel to grey 0.5, read the original pixel, pick red then blue, and require red to be half the original and blue to be half the original plus 0.5. That only holds if red left no trace.
- **Quit:** go through `Host.Execute("quit", TextWriter.Null)`.
- **Instructions:** place the camera at Euler(-5, -5, 0) and assert both control angles round to -5.
- **Mode grids:** start at `FINISHED` and end at `RESTART`, renaming the test to say so.